Across the EvraTo.Framework.Common.Module view models, references to the shared data-service types, such as PagedRequest, PagedResponse, Lookup and the UserMenuItemType enumeration, are written as a bare relative "DataServices.Shared…" path. That form depends on how the compiler resolves the name from inside the EvraTo.Framework namespace. It can break or bind to the wrong type if another namespace or type named DataServices becomes visible there. These references should point unambiguously at the EvraTo data-service types, with no change in behaviour.

In the entity navigation tree view model, the `GetItems` override takes a `DataServices.Shared.Contracts.PagedRequest`. The selection handler builds a menu item whose `UserMenuItemType` is `EntityCompany` when `AccountingCompanyId` is non-blank and `Reponsibility` otherwise. It reaches both values through `DataServices.Shared.Enumerations.Common.UserMenuItemType`. The code sits in `EvraTo.Framework.Common.Module.ViewModel.EntityNavigationTree`, so "DataServices" probably resolves today by walking up the enclosing namespaces to `EvraTo.DataServices`. That lookup is fragile. If a nearer `DataServices` namespace or type appears anywhere in the `EvraTo.Framework…` chain, these names either stop compiling or bind to something else.

I prefix each reference with `EvraTo.` so it names the intended namespace directly. I considered a using alias, or adding `global::`. I chose the plain `EvraTo.`-qualified form because it keeps each change to a single token. I apply it the same way in the other lookup and side-list view models, in the budget crew view model and in the invoice audit log view model, which override `GetItems` or build `PagedResponse` and `Lookup` instances. An override signature has to match its base by type, not by spelling, so the `GetItems` overrides need not move together. I will still need to check whether the base class declarations use a form that resolves to the same type. Runtime behaviour stays the same: the empty `ScrollResult`, the display text and the identifiers are untouched. The real check is that the solution builds. A focused test could confirm the menu item type is still `EntityCompany` or `Reponsibility` depending on `AccountingCompanyId`.